The achievements panel in the player info screen only lists the one achievement that is currently implemented. There is no achievement for making friends, so accepting a friend request earns nothing. Players should see a friend achievement with visible progress toward its goal, and it should become claimable once they have enough friends.

Right now, after logging in the test player, the Achievement tab lists a single entry, "100/100 True". Once that reward is received, the list is empty. The server credits gold, records the ids in AchievementsReceived and sets AchievementTitle. No achievement tracks friendships, so the friend-accept flow never touches achievement progress. I'll add a friend achievement whose progress is probably computed from the player's current friend list, not from a separate counter. The existing test account seems to start with one friend, since it would show 1/2. Deriving progress from the list keeps it consistent if friends are removed, and it avoids migrating stored counters. The list ordering also needs care. Before the new achievement completes, it shows after the completed 100/100 entry. Once it completes, it shows first. So the ordering probably depends on achievement id or on completion state, and I need to check the sorting in the other files.

The existing receive test must now expect "1/2 False" both before and after the 100/100 reward is received. It should also still expect gold 503000, AchievementsReceived {2, 1} and title 1. A new test should pin that accepting a pending request (via FriendRequest then AcceptRequest) moves the friend achievement to "2/2 True" when viewed in the info panel. Receiving it is left to the existing reward path.